The purchase-request loading in FrmMsk does not work. It reads connection settings and a database prefix through names the project does not provide. It calls a connection helper and uses a data table that are declared but never created. It also enables a save tool under a key the toolbar does not use. The form should connect with the same shared server, user, password and database settings the other forms use. It should then load request lines and the open transaction period, and let type-3 users save what they loaded.

Right now FTampilPO opens its connections with FUNC.F_con(Var.K_server, Var.K_port, Var.K_user, Var.K_pass). It also prefixes TS_MohonBeli_Detail and PERIODE_TRANSAKSI with Var.K_P1. Elsewhere it reads Var.N_tipe and CS.CFG.PilihARSasServis. Nothing in the project seems to supply Var or CS with those members, so the form cannot build. Even past that, FUNC is declared as a bare WELTEVIK and DS as a bare DataTable, so the first F_con call would hit a null reference. The type-3 branch also enables TBarMgr.Tools("BSimpen"). The save tool elsewhere goes by "Save", as the FrmCO change shows, so that lookup probably fails too.

The other forms in this same set of changes settle on one convention. They use F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), prefix table names with SvrDB_, and create their helpers with New at declaration. I follow that rather than inventing the missing Var.K_* settings in some shared module. F_con's argument order is server, user, password, database, not server, port, user, password. Building a K_* shim would only hide that mismatch and add a second source of truth for the connection. So both connection sites switch to the shared globals: the one in FTampilPO and the one that builds cnn2 for the period lookup. All three SQL prefixes become SvrDB_. The gudangdb.tm_kurs join stays as it is.

For N_tipe and PilihARSasServis there is no shared source I can rely on. I give the form its own private holders: Var with N_tipe starting at 0 and CS.CFG with PilihARSasServis starting at False, with a comment saying what each value means. I also add gs_tglkurs set to "9999-12-31" and gs_kurs set to 1. These stand for "no fixed rate, use tm_kurs", which is probably what the rate logic further down expects. With N_tipe at 0, the save tool stays off and row selectors stay hidden until something sets the user type. I need to check whether a caller or the login flow should assign it before the form opens.

FrmMsk is a partial class, and another part of it is being edited at the same time. Its helpers and tables also become New, and it reads captions by name from resources. The nested Var and CS classes, FUNC, DS and CNN are class-wide, so I have to confirm that the other part declares none of them under the same names, or the class will not compile. The Imports for the Infragistics grid and MySqlClient already cover what I touch.

Edge cases: if SvrDB_ is empty, the queries come out as ".TS_MohonBeli_Detail" and fail at MySQL. That depends on login having filled the globals, so this form should not be opened before login. The period query loops over every matching row and keeps the last one read, although the comment says only the first is used. I leave that loop alone here, but it needs a look.

A test should open the form against a database named by SvrDB_. It should load a request number that has lines with StatusOK '1' and not approved-rejected or printed, and check that the grid fills with the kurs from tm_kurs. With N_tipe set to 3, the "Save" tool should be enabled and row selectors shown. With any other value, row selectors should be hidden. The period dates should come from a PERIODE_TRANSAKSI row whose three flags are all '0'.